Calling SendRelayCommand from a thread that has no synchronization context, such as a console app, a service or a thread-pool thread, fails when the completion callback runs. The command should work the same way from any calling thread, not only from UI threads.

SendRelayCommand captures SynchronizationContext.Current and hands it to RelayRequestThread, which runs on its own new Thread. On a UI thread that value is set. On a plain thread it is null. RelayRequestThread probably posts CompleteCallback back through the captured context, so a null context probably ends in a NullReferenceException on the worker thread instead of a completion. I still need to confirm how ThreadProc uses it.

The smallest fix is to fall back to a default SynchronizationContext when Current is null. Its Post queues to the thread pool, so callers with a UI context behave as before, and others get their callback on a pool thread. I prefer this to adding null checks inside RelayRequestThread, because then every use of the context stays the same. A test should call SendRelayCommand from a thread with no context and check that CompleteCallback is invoked with the given Context.